When a transfer asks whether to close the originating requisition and the close form opens for pending lines, the user can give those lines their reasons and then cancel. Today the requisition still gets closed in that case, as if the user had confirmed. Cancelling the close form should leave the requisition open, whatever was filled in before cancelling. The tests should cover this path.

After the Yes answer, the transfer form shows frmCierreRequisicion only when FaltanRegistrosPorTrabajarConLasEstadisticas reports pending lines. Afterwards it decides whether to save the statistics and update the requisition by calling that same check again. If the user assigns reasons to every pending line and then cancels, the second check finds nothing pending and the close goes ahead anyway. The fix is to record the decision once in a local flag. It is true when nothing was pending at the start, or when the dialog returns OK. The save and state update then depend only on that flag. Calling the check again cannot tell "completed and accepted" apart from "completed and cancelled", so it has to go.

The test helper's cancel branch returns Cancel before touching the close form, so it never reaches the broken path. I'm changing it to behave like the confirm branch. It gives the two pending lines their reasons through mnuNHIF_Click and mnuPSPE_Click, then clicks menuItem6_Click instead of menuItem5_Click. I'm taking menuItem6_Click to be the form's cancel action, which still needs checking. The non-closing test should then show that the requisition stays open even though every line has a reason.